The ladder and social networking code still switches scenes through the old static scene API. Some calls pass a fresh scene object, others pass a scene-type enum value, and the battle setup reads the running scene through the old instance accessor. The rest of the project is moving to one global way of asking for the next scene and reading the current one, so this file is now out of step with it. Every transition here (ladder, social result, battle, three-opponent selection) should be requested the same way as elsewhere, without changing which screen the player lands on.

Right now this file leaves a screen in two different ways. Most of the friendship and message handlers call Scene.ChangeScene(new Scene_Ladder()) after showing a QuestionBoxProcedureNode. A few call the enum overload instead: Scene.ChangeScene(Scene_Type.LADDER) after the unauthorized-operation prompt, Scene_Type.BATTLE in the two "maneuvers in the Ladder Menu" callbacks, and Scene_Type.THREE_OPP_SELECTION once the opponent list arrives. The challenger-data handlers also cast Scene.Instance to BattleMapScene and write FirstPlayerRepresentative, FirstPlayerSpinupID and FirstPlayerCostumeID onto it.

The problem is consistency, not behaviour. Other parts of the project already request the next scene by assigning Globals.new_scene. The ladder's returnScene does this with new Scene_Title(), and a generic return path assigns scene_to_go directly. Map and troop access now go through Globals.game_map and Globals.game_troop. With this file on the old API, scene changes come from two sources. The enum overload also depends on a type-to-scene mapping that the globals path doesn't need.

I'll assign Globals.new_scene everywhere and build the concrete scene at the call site: Scene_Ladder, Scene_SocialResult(-1), Scene_Battle and Scene_ThreeOppSelection. I could keep the enum values and add a lookup in front of the globals path, since the Scene_Type enum is gaining LADDER, BATTLE, THREE_OPP_SELECTION and TITLE members. That would keep two ways of naming a destination alive, though, and the direct-instance form is what the neighbouring files already use. For the battle fields, Globals.scene replaces Scene.Instance. I keep the cast to BattleMapScene as it is, so it still fails in the same way if the running scene is not a battle map.

The ordering is the edge case I need to think about. An assignment to new_scene probably takes effect when the main loop next switches scenes, not immediately. In each branch that shows a question box, it is executed first and the assignment comes after, so the message still comes before the change is requested. The comment in the three-opponent path says opponentNameList must be stored before the scene change so the selection scene can read it. That assignment still comes first, so the order holds. In the friendship accept and decline flows there are fallback lines after the inner procedure that also assign Scene_Ladder. If more than one assignment happens before the switch, the last one probably wins. Every assignment in those flows is a ladder scene anyway, so the result is the same.

I still need to check that Scene_Battle and Scene_ThreeOppSelection have parameterless constructors that match what the enum mapping used to create. If the old mapping passed arguments or did setup work, that has to move to these call sites. I also need to confirm that Globals.scene holds the battle map scene when the challenger data arrives, just as Scene.Instance did. The remaining files still on Scene.ChangeScene or Scene.Map need the same treatment so the old API can eventually go.

A test should drive each response branch: status 0 to 4 for remove, accept and decline; the "didn't send you a friendship request" path; the social result; the unauthorized prompt; both challenger-data callbacks; and the three-opponent list. For each, it should assert that Globals.new_scene ends up as the expected type, including a Scene_SocialResult built with -1. For the battle paths it should also check that the three FirstPlayer fields land on the object returned by Globals.scene, and that opponentNameList is filled before the selection scene is requested.